The network list shows each active Ethernet or wireless adapter, but the program does not record which hardware (MAC) address belongs to each listed adapter. Other logic needs those addresses, in the same order as the adapters appear, so it can tell them apart reliably.

The loop over network interfaces only picks adapters whose type is Ethernet or Wireless80211 and whose OperationalStatus is Up. For each one it adds a bold title row with the description to DataGridNetworks, then more rows for the name and other details. Nothing keeps the physical address, so any later code has to query the interfaces again, and a second query may not match what the grid shows. My plan is to append nic.GetPhysicalAddress().ToString() to macList right after the title row is added. That way the list is filled under exactly the same filter as the grid, one entry per adapter and in display order.

The index of an entry is not a grid row index, because each adapter takes several rows. The string is plain hex with no separators, and for some adapters it may be empty. I still need to check where macList is declared, and whether it is cleared when the grid is rebuilt, or refreshes will leave duplicate entries. A test should check that two active adapters give exactly two addresses, in grid order, and that a refresh does not add more.